The balance test's report code has been moved onto the current game model, but the test still has no means of reading the game database. It cannot walk a table row by row, getting each row's cells by column name together with the table's name. It also cannot open a table as a typed table object. Add both reads, and make sure a missing table is reported to the caller rather than thrown.

Right now this file defines a Database, and at the end of the namespace there is an enumerable wrapper ending in GetEnumerator. The surrounding output code now uses GameDatabase.Instance, StatTable, and the test's Team and Members. What the test cannot do yet is read tables the way its loaders expect, one row at a time as a keyed record. I'm adding extension methods on Database instead of changing Database, so that the test-facing reads stay out of the core type. Load resolves the table through FindTable and returns false when the table is absent. Otherwise it hands each non-null row to the callback, wrapped as ElementInfos. Get<T> returns null for an absent table, and otherwise builds T through Activator from (db, name). That means T must have that constructor, and whether the callers' table types do still needs a check.

In ElementInfos I bound the loop by both the field count and the row length, so a short row or a long row never throws. Null field names are skipped. The table name is written last under "table", so it wins over a column that has the same name. A test should check this naming, the skipping of null rows, the false and null results for missing tables, and the handling of ragged rows.